The WMI SQL Server scanning code is hard to read. The SQL Server fields are filled from WMI data in long-winded nullable boilerplate, such as explicit nullable constructors and conditional expressions that only pass a missing value through. Some temporaries have meaningless names like `nullable` and `nullable1`. I'd like this section tidied so each assignment says plainly what it stores and locals are named after the property they hold. This is purely for maintainability: every populated value, including null handling and the existing size conversions, must come out exactly as it does today.

Right now the method that builds each SqlServer from WMI service data reads SPLEVEL, Language and WOW64 the same way. It checks `SimpleUtils.GetValueOrNull<string>` for null, then either parses the string and wraps it with `new int?(...)` or assigns `new int?()`. The temporaries for the first two are called `nullable` and `nullable1`, which tells a reader nothing. `wow64Value` already has a sensible name. Later, the SQL Server 2016 service pack override, the `spLevel` assignment on the second path and the per-database `DataFilesSizeKb` computed from "Size" all wrap plain values in `new int?` or `new long?` constructors too.

None of that wrapping does anything. C# converts `int` to `int?` and `long` to `long?` implicitly, and `null` is exactly what the parameterless constructor produces. So I can write the parsed value or `null` directly, and rename the locals to `servicePackLevel` and `language`, matching the `SpLevel` and `Language` properties they feed. I'm keeping the if/else shape and the local variables rather than collapsing everything into one-line conditionals. The goal is a change whose equivalence is obvious at a glance, not a restructuring of the method.

The three log size assignments are the one spot that needs more care. Each reads a `ulong?` into `logFileSize` and turns it into `long?` with `HasValue ? new long?((long) GetValueOrDefault()) : new long?()`. That hand-written expression is what the compiler's lifted nullable conversion already does. Writing `(long?) logFileSize` keeps null as null and casts the value the same way. It also stays in the same checked or unchecked context, because the expression sits in the same place. The comment above these lines says values above long.MaxValue wrap negative in the unchecked cast, and that behaviour is unchanged, so the comment stays accurate. That comment also says the current log file size goes into `DataFilesSizeKb`, which looks questionable. Changing the mapping or the overflow handling would alter scan output, though, and belongs in its own change. This one only simplifies the expression.

Edge cases to think through: a missing WMI property still gives null, because the null check on `GetValueOrNull` is untouched. A present but non-numeric string still throws from `int.Parse`, exactly as before, and lands in whatever handling surrounds it. The 2016 override still fires only when `GenerateSpLevelForSqlServer2016` returns a non-empty string. On the second path, `spLevel` is still set to 0 in the branch that already does so before it is assigned. The `Size * 1024L` multiplication keeps its `long` arithmetic; only the wrapper goes away.

Nothing outside this method should need to change. The property types (`int?`, `long?`) stay the same and no signatures move. I should still search the project for anything that reads these locals by name, but they are method-local, so a compile error would catch any miss.

For tests, I'd feed service data with SPLEVEL, Language and WOW64 present and then absent, and assert the parsed integers or nulls. I'd also cover a 2016-style version string so `SpLevel` gets overridden. On the database side, a null `ulong?` for each log size should give null `long?` properties, and ordinary values should pass through unchanged. For the second path, a database whose "Size" is some number should get `DataFilesSizeKb` equal to that number times 1024. Those expectations should hold identically before and after the tidy-up, which is the point of running them.